The panes that build actions through PmKit.Action pass the click handler and the "main action" flag under different argument names (action, run, full). This makes the panes inconsistent and easy to get wrong. Every caller should use one agreed pair of names, and every button should behave exactly as it does today.

In DiagChainScreenPane the self-test button is built with PmKit.Action. It is marked primary: true and passes _a.RunChain as action: and _a.Why as why:. DeviceScreenPane does the same job with other names. It uses run: for the handler and full: true for the check button's emphasis. I am settling PmKit.Action on a single handler name, act, alongside primary. The pane then has to pass act: _a.RunChain. Every other argument stays as it is: the label chosen by running (pmChecking or pmChainRun), runState from diag.selftest, the PmDiagSelftest id, primary: true and why: _a.Why.

Keeping aliases in PmKit.Action would avoid touching the callers, but it would leave the inconsistency in place. So every call site moves to the new names, including the device pane. There the reset and revoke buttons state primary: false explicitly, probably because the helper no longer gives primary a default. Other callers of PmKit.Action still need a check. Tests should confirm that the self-test button still invokes RunChain, keeps its test id and primary look, and that the indeterminate progress bar still appears only while running.